The release and bill endpoints of the installment API follow their own simplified route. The billing screen releases installments and bills measurement apportionments as documents of their contracts, but these endpoints do not. As a result, a release or bill sent through the API can behave differently from the same action taken on the screen. Both endpoints should go through the same release and billing flow the screen uses, keyed by installment ids and measurement apportionment ids. Callers should get consistent results however they trigger the operation, and there should be one path to maintain.

Today `ReleaseInstallment` reads the current user from `_userSession` and passes the whole `ReleaseInstallmentRequest` plus the user name to `_releaseInstallmentService.AllowBilling`. `BillInstallment` does the same with `BillSimple` on the billing service. Both calls are synchronous, and both hand the raw request to the service. That is the source of the divergence. The billing screen instead works with per-document inputs: the document id, its contract, due date and card code. These endpoints bypass that and go through a narrower entry point.

For release, I'll load the installments with `GetByIds(releaseInstallmentRequest.InstallmentIds)` and project each one into a `DocumentToAllowDto`. Then I'll await the `AllowBilling` overload that takes documents, passing null for its first argument and false for the flag. What that null and false mean on the service side still needs a look, to confirm they match what the screen passes. For billing, I need the apportionments themselves. So I'll inject `IMeasurementApportionmentRepository`, fetch by `MeasurementApportionmentIds`, project into `DocumentToBillDto` with id, contract, card code, due date, usage and company, and await `Bill(documents, null)`. Both actions become `async Task<IActionResult>`. The existing try/catch stays around each call.

The controller currently depends on `IInstallmentRepository`. The repository's filter for installments of measurement lines lives on the concrete `InstallmentRepository` class, not on the domain interface. The origin of the "015" naming around it is unclear to me. One option is to widen the domain interface. That would drag infrastructure-specific filtering into the domain and probably affect any other implementers. Depending on the concrete class is the smaller, local move, and I'll leave a comment explaining the choice. It does mean the startup registration has to add a plain `AddScoped<InstallmentRepository>()` next to the existing interface mapping, or the controller won't resolve. Those two scoped registrations yield separate instances within a request. That should be harmless for a repository, but it's worth keeping in mind.

With this change the user name is no longer passed by these actions. `_userSession` stays injected, but the release and bill actions stop reading it. I should check how the document-based service methods attribute the operation to a user. I expect they match the screen, but I haven't confirmed it.

Edge cases to consider. If some ids don't exist, `GetByIds` likely just returns fewer rows, and the service receives a shorter document set. I shouldn't fail silently on that without knowing whether the screen behaves the same way. An empty id list yields an empty sequence, which the service should tolerate. The `Select` is lazy, so enumeration happens inside the service. If `GetByIds` returns a query, it runs within the same request scope, which is fine. Any exception raised there still surfaces inside the awaited call and hits the catch.

A test should check that the controller resolves from the container with the new registrations. It should check that posting installment ids to release produces the same outcome as releasing those installments from the billing screen. Likewise, posting apportionment ids to bill should match billing them from the screen. Unknown or empty id lists should return a sensible result rather than an unhandled error.